In the PDV operational audit report code, the local that holds the ReportPDVDataAccess instance is called reportReportPersonDataAccess. That name refers to a person report that has nothing to do with this class, which misleads anyone reading or maintaining the report. The variable should be named after the type it holds, and behavior must not change.

Two methods in this report class create a ReportPDVDataAccess from installAttributes and logger, and both store it in a local called reportReportPersonDataAccess. The first method returns ListReportPDVOperationalAudit directly. The second calls it while building the spreadsheet rows. The name looks copied from a person report: it repeats "Report" and names the wrong entity. It compiles fine but points readers at the wrong data access class. I'm renaming both locals to reportPDVDataAccess. That name matches the type and follows the convention used elsewhere in this cleanup, such as financialEventDataAccess and stockLocationBusiness.

The scope is just the local variable name. The constructor arguments, the call to ListReportPDVOperationalAudit with startDate, endDate, CancellationReasons, TransferReasons and operatorId, and the date normalization before it all stay exactly as they are. The rename is local to each method, so no other files or callers are affected. No new test is needed. Existing report tests, if any, should still pass unchanged, and a successful build confirms nothing else referenced the old name.